Two tray menu items, the manual link and the vector download-page link, open a web page in the browser. If the browser launch fails, for example because no default browser is set up or the shell call throws, the exception goes unhandled and can bring the app down. Instead, the user should see an error message, and the app should keep running.

Right now toolStripMenuItem1_Click and toolStripMenuItem5_Click each call Process.Start with a URL and nothing else. If the shell cannot resolve a handler for http, Process.Start throws, most likely a Win32Exception. An exception in a menu click handler reaches the WinForms thread exception path. For a resident tray app like this, that is disruptive for something as minor as opening a help page.

I'll wrap each call in try/catch and show ex.Message through Logs_MessageBox.Show with the "エラー" caption, OK button and error icon. That matches the other error dialogs in this form, and the message probably gets logged too. I'm catching Exception broadly, because the exact exception type varies and there is no recovery beyond telling the user. A shared helper would remove the duplication, but with only two call sites inline blocks are fine. A test should simulate a failing launch and check that an "エラー|" message is recorded, not a crash.